The ribbon setup code for the AIA module carries redundant casts. Each PushButtonData is created with `new` and then cast again with `as Autodesk.Revit.UI.PushButtonData` to the type it already has. These casts add noise, make readers wonder whether a conversion is actually happening, and likely trigger IDE or analyzer warnings about unnecessary casts. I'd like the ribbon registration code cleaned up so that each button's data is built without such self-casts. The buttons should keep exactly the same names, captions, assembly references, command classes, tooltips and behavior in the Revit ribbon.

Today each of the four AIA buttons (AIAEditor, AIASettings, AIAClassifier, HelpAIA) builds a PushButtonData with its constructor and then applies `as Autodesk.Revit.UI.PushButtonData` to the result. The constructor already yields that exact type, so the `as` can never change anything. It cannot fail, and it never produces null. In the fourth case the variable is even declared explicitly as `Autodesk.Revit.UI.PushButtonData`, so the cast is doubly redundant. The first three use `var`, and the inferred type is the same with or without the cast.

The fix is to drop the trailing `as` clause on each constructor call and leave the arguments untouched. I considered also stripping the `as Autodesk.Revit.UI.PushButton` on the `panel.AddItem(...)` results. I'm keeping those, though. As far as I understand the Revit API, AddItem returns the base RibbonItem, so that cast is a real downcast and is needed to reach PushButton members such as ToolTip. That differs from the PfvManager module, where AddPushButton on a group button is being cleaned up because it already returns a PushButton. I'm applying the same kind of tidy-up across the suite: `this as FrameworkElement` in the dockable pane provider, `(Schema)null` comparisons, and the double cast on DataStorage in the XStorage code.

There are no real edge cases. Since the removed `as` is an identity conversion on a freshly constructed object, the compiled behavior is the same. The button ids, localized captions, AssemblyFullName, and the `typeof(...).FullName` command class names all stay exactly as they are, so Revit still resolves the same external commands. The icon-path handling and tooltip assignments further down are not touched.

Testing is mostly a matter of confirming the build still compiles cleanly and that the unnecessary-cast warnings for these lines disappear. A manual smoke check in Revit should show the four AIA buttons on the panel with their captions, tooltips and icons, each launching its command as before. No automated test is likely to be able to tell the difference, which is the point.